The test player rig has no way to equip a gun with an upgraded primary fire the way the upgrade machine would, with a second firing mode alongside the gun's own. That leaves the double-barrel shotgun and tri-shot machine-gun upgrades untestable. The rig should give a gun a selectable upgraded primary that fires the gun's own bullets from muzzles on the camera, so tests can check per-barrel spread, ammo use and damage.

PlayerRig already builds a player with a camera, child objects and armed weapons, and ModeScenes.Upgradable turns a gun's shooter into an UpgradeWeaponTypes with a clip size. Nothing yet attaches a second shooter of a given type. Upgrade shooters such as StrafeDoubleBarrelShotGunShooter and MachinegunTriShotShooter probably find their muzzles by name under the camera and use a "Primary1" tagged object under the weapon model. So I'll add a generic helper. It places each named muzzle under the camera, on the left if the name ends in "L" or "2" and on the right otherwise. It tags an "Upgrade" child of the WeaponModel, adds T to the gun's object, and copies ProjectilePrefab and ProjectileFiringRate so the upgrade fires the gun's own bullets. It then fills PrimaryFires with the gun's shooter and the new one, plus two-entry ammo capacity, reload time and increase arrays.

The helper returns both the upgrade and the new shooter, so a test can set ProjectileCount, spread or CenterBullet and call SetPrimary(1) as the machine would. Tests should pin down that the double barrel fires four pellets per muzzle for one shell, and that the tri-shot fires a straight centre round plus one from each side muzzle.